Equippables only register ProjectileInfo fields that are non-public. A ProjectileInfo declared as a public instance field is never picked up when an equippable gathers its projectile infos. It is also skipped when inheritance data is pushed onto an equippable's fields. Any ProjectileInfo field, public or not, should be found and updated. Today such a weapon's projectiles quietly miss their configuration and inheritance updates.

Right now GetProjectileInfos and the inheritance-update path each scan the runtime type with GetFields(BindingFlags.NonPublic | BindingFlags.Instance). That filter returns only non-public instance fields, so a public ProjectileInfo field never matches. That is the cause: the field-type check never sees public fields. The simplest fix is to add BindingFlags.Public to the same call in both places. I don't want to require the fields to be private, because that puts a hidden rule on whoever writes the weapon classes. The same flag set has to be used in both places, or the two sides disagree about which fields count. The summary comment on GetProjectileInfos also needs to drop "non-public".

The other limits stay as they are. Private fields declared on base classes still don't show up in GetFields. The match is still on the exact type ProjectileInfo. Each matching field must still hold an instance. A test should give an equippable one public and one private ProjectileInfo field. It should then check that both are visited by GetProjectileInfos, and that both get the inheritance package from the update path.